The shared CRUD partial class gives every entity's read methods the same generic names, mostly Read and in a few places ALL or List. Because all of these methods live in one class, overloads from different entities collide. Parameterless Read() is declared for several entities, and identical parameter lists that differ only in return type are not allowed, so the class cannot be built cleanly. Callers also cannot tell from a call which entity they are reading. Each entity's read overloads, including those for QualificationVerification, should be clearly separated by entity, with their existing behaviour kept.

CRUD is one partial class spread over many files, one per entity. In this file the QualificationVerification overloads are all called Read. They take a single id, a filter with sort and date, a filter with offset and fetch-next, that form plus a where clause, and a form with filter, where, id and paging. Each one sends a query through Utils.V and maps the reader with DTO.QualificationVerification. Other entities declare Read() with no parameters and Read(string, int, int)-style signatures. C# cannot overload on return type alone, so these clash inside one class. The fix is to name each overload after its entity. Then QualificationVerification(int), QualificationVerification(string, string, string) and the rest cannot collide with VesselClass(), MobileApp() and so on. I am not adding a per-entity suffix like ReadQualificationVerification because the sibling files are moving to the bare entity name, and one convention should run across the whole class.

The query strings and DTO mapping stay exactly as they are, so behaviour should not change. One thing I still need to check: the bodies refer to QualificationVerification.ALL unqualified. Inside CRUD, that simple name could now resolve to the new method group instead of the model type. Several sibling files already qualify such calls as ErpWeb.Services.Models.X.ALL, so I need to confirm these calls still compile against the type and qualify them if they do not. The return types List<QualificationVerification> are in type position and should be unaffected.

Every caller of CRUD.Read for this entity, probably in controllers or services, has to be switched to the new name. The same applies to callers of the other renamed overloads. A test should call each renamed overload and confirm the class builds without ambiguity. It should also check that results match the old Read output for the same arguments, including the non-numeric filter validation in the sort/date overload.